The game-score test builds its own temporary database and hand-writes the ScoreTable schema. That schema can drift from the database the program actually ships with. The test should run against a fresh copy of the bundled database, so it checks the real schema rather than a guess at it.

Right now A_game_score_below_the_threshold_reaches_ScoreTable makes a temp .db file named with a GUID. It opens a SQLiteConnection and runs a CREATE TABLE ScoreTable statement with columns typed by hand, then points AiChat.ZenteViaContext.DatabaseFile at the file. The repository tests and the practice-info test each repeat the same pattern with their own CREATE TABLE strings. So the tables are duplicated and can fall out of step with the real database. If the shipped schema gains or renames a column, these tests would still pass against their private copy.

I'd rather copy the bundled database from the data folder beside the test binaries into a temp file and point DatabaseFile at it. I'll do that through one shared helper that every database test calls. The helper returns the path, so the practice-info test can still insert its seed row. Because it swaps a global setting, these tests stay in the "Database" collection. This test probably no longer needs its System.Data.SQLite or System.IO usings, but that still needs a check. The test itself still has to show that a below-threshold score reaches ScoreTable in the real schema.